BattleBaseBuildingActorComponet raises its four alert and attack range callbacks with repetitive null-check-then-call blocks. The goal is a shorter, uniform way of raising these callbacks, so the class is easier to read. Behaviour must stay exactly the same, with or without subscribers.

Today EnterAlertRange, EnterAttackRange, ExitAlertRange and ExitAttackRange each test their delegate field (onEnterAlertCollision and the others) for null. If a handler is set, they call it with this.GetActorID() and the incoming actorId. That is four copies of the same four-line block. The null-conditional Invoke says the same thing in one line. It also reads the field only once, so the check and the call cannot see different values. I considered two other options. One is to give each event an empty default delegate, but that would change behaviour if someone assigns null later. The other is a shared helper that takes the delegate, but that adds indirection for very little gain.

The subtle point is argument evaluation. With ?.Invoke, GetActorID() runs only when a handler exists, which matches the current guarded call, so there are no extra calls. A test should cover three things. Each method does nothing and does not throw when nothing is subscribed. A subscriber gets the building's own actor ID and the passed actorId, in that order. Each method fires only its own delegate. Other callers that use the same pattern probably still need a look.